The file-watcher logic no longer builds against the current target, action and action-group enumerations. It still uses member names such as ExternalServices, DigitalTwinCutting, FeedbackPps, ConfirmFeedbackPps and the BEC template actions, while the configuration and import-service code now use ProductionManager, IntelliDivide, ProductionAssist, Import, Feedback and ImportViaTemplate. The watcher must compile again and route each configured directory exactly as before: the same file filters, import calls, status polling and status texts. Otherwise no watched directory can be processed at all.

The watcher decides nearly everything by comparing `_DirectoryTargetConfig.Target` and `TargetAction` against enum members. It uses them in the file-filter builder, in the import dispatch in the upload path, in `GetImportStateAsync` routing, in the status text, in the feedback grouping and in `ProcessOptimizationImport`. All of these still use the old names. The neighbouring code already speaks the newer vocabulary. The import service checks `TargetType.IntelliDivide`, `IntelliDivideNesting`, `ProductionAssistCutting` and `TargetActionType.Import`. Configuration validation treats `TargetActionType.None` as "not configured" and checks `Feedback` and `ImportViaTemplate`. So this file is now out of step with them.

The dangerous part is the old use of `TargetActionType.None` as "plain zip import". Validation now rejects a config whose action is `None`, so keeping `None` here would make the plain-import branch unreachable for any valid config. That meaning has to move to `Import` everywhere: in the async polling condition, in the ProductionManager zip branch, in the `*.zip` filter case and in `ProcessOptimizationImport`. I map the rest one-to-one:
- ExternalServices becomes ProductionManager.
- DigitalTwinCutting becomes IntelliDivide.
- DigitalTwinNesting becomes IntelliDivideNesting.
- FeedbackPps with ConfirmFeedbackPps becomes ProductionAssist with Feedback.
- ImportTemplateFile becomes ImportViaTemplate.
- The four BEC template actions become OptimizationImportViaTemplate, OptimizationImportAndStart, OptimizationNestingImportViaTemplate and OptimizationNestingImportAndStart, with the "And" variants still driving `withOptimization`.

I want to rename rather than add compatibility aliases or a translation layer. The other files already switched outright, and aliases would leave two names for one meaning in comparisons that must match exactly. The action groups checked against the token also move to `Optimization` and `Nesting`. That is my best reading of the current group set, since the token-handling code now checks `Optimization`. I still need to look at whether that list should be exactly those two.

The biggest trap is a name collision. The old `TargetType.ProductionAssist` meant the cutting-order target (the `*.saw` filter and `ProcessProductionAssistCutting`). In the new set, `ProductionAssist` is the feedback target (`*.hol`), and cutting is `ProductionAssistCutting`. A blind search-and-replace would silently send `.saw` directories into the feedback path, or the reverse. So I rename the cutting uses first and the feedback uses second, and I check every remaining `ProductionAssist` reference by hand.

Two smaller build issues sit in the same file. The `foreach` deconstructs dictionary entries directly, which depends on `KeyValuePair` deconstruction. That is probably not available on every framework this builds for, so I project each entry to a (Key, Value) tuple first. `ext.Split("-")` uses the string-separator overload, which is also probably missing on older frameworks. Splitting on the char `'-'` has the same effect for a single-character separator, so multi-extension templates still map to `*.zip`.

Tests should pin the filter result for each target/action pair:
- ProductionManager with Import gives `*.zip`.
- ProductionManager with ImportViaTemplate gives the template extension, or `*.zip` when it contains a hyphen, or null when it is empty.
- ProductionAssist with Feedback gives `*.hol`.
- ProductionAssistCutting gives `*.saw`.
- IntelliDivideNesting gives `*.zip`.
- IntelliDivide gives `*.zip` for plain import and the template extension for template actions.

Dispatch tests should confirm that IntelliDivide and IntelliDivideNesting go to the optimization service. ProductionManager should go to the production import service, and only the "AndStart" actions should request optimization. The success status should carry the link for the four template actions and the workplace plus ids for Feedback.